In the report column builder, the value taken from a report field name after its first dot is called "category" throughout. It is actually the sub-field of a compound field, such as a phone number's area code or a post address's city, and has nothing to do with report categories. The same method also handles a real category caption, which makes the code confusing to read and easy to misuse. I want this value and the related parameters named for what they hold. Report output must not change at all.

BuildReportColumns starts by splitting reportField.Name. If the name contains a dot, it takes everything after the first dot (found with an ordinal IndexOf). Otherwise it takes an empty string. This value goes into a local called category and is then passed to AddPhoneNumberReportFields, AddPostAddressReportFields and AddPostAddressGlobalReportFields. Each of those takes it as a parameter also named category. Inside the phone and post-address helpers, every block is guarded the same way: emit the column if the value is empty, or if it equals a fixed part name such as "AreaCode", "Street1", "City" or "Country". An empty value means "all parts" and a non-empty one means "just this part".

The name is the problem. The very next statement after the split compares reportField.Name against ReportFields.CategoryCaption. A reader naturally assumes the local category is connected to that branch, when it is really the selector for one piece of a multi-part field. Nothing behaves wrongly today. The risk is that someone later reuses the local in the category branch, or reads the helpers as filtering by category, and introduces a real bug.

I'm going with a plain rename to subField, applied in one pass to the local, the three call sites and the three helper parameters. I considered moving the split into the individual branches, or turning the magic strings into an enum. Either would change structure across several branches and widen what needs reviewing, and neither addresses the misleading name any better. The comparisons, the strings they compare against, the order of AddReportField calls and the loop bounds over MaxPhoneCount and MaxPostAddressCount all stay exactly as they are. subField reads correctly against names like "PhoneNumber.LocalNumber", and it doesn't clash with anything else in the method.

The edge cases are all inherited, and I am deliberately not touching them. A name with several dots keeps everything after the first one, so it matches none of the fixed part names and produces no columns for that field. A name with no dot gives an empty string, which expands to every part. Matching goes through StringUtils.EqualsInvariant, as before. In AddPostAddressGlobalReportFields, the full-address check compares against ReportFields.PostAddressFullAddressColumn rather than a literal. That stays unchanged apart from the variable name.

Because the helper parameter is renamed, any leftover use of category inside those methods would stop compiling. I need to check the label-caption condition at the top of the loop in AddPostAddressGlobalReportFields, which I'm not editing, to confirm it doesn't refer to the old name. The helpers are private, so no callers outside this class should be affected, though a quick search for other references is cheap.

Since behaviour should be identical, tests should pin down the output instead of the naming. A bare phone field name with a MaxPhoneCount of two should produce all five phone columns for each index. A name ending in ".AreaCode" should produce only the area-code column for each index. Post addresses need the same two checks with ".City", plus the global-address path with and without its full-address suffix. If those tests pass unchanged before and after the rename, the refactor is safe.